When a character faces right, its transform rotation is set to a zero quaternion (all four components zero), which is not a valid rotation. This happens in the summon/switch code and in many other scripts. Facing right should use a proper unrotated orientation, so that flipping behaves predictably and does not depend on how the engine handles a degenerate quaternion.

In 秘卷通灵功能 there are two places where the incoming character, 出场角色, takes over the facing of 切人角色. When 攻击方向.x is 1.0f, the code sets 角色位置.rotation to new Quaternion(0,0,0,0). That quaternion has zero length and does not describe a rotation. It probably only works because Unity normalises the value or falls back to no rotation. Code that reads rotation.y, for example 文字方向固定, which compares against 1f, would then depend on that fallback. The intended value is the identity rotation, Quaternion.identity, which is (0,0,0,1). I don't want to build an Euler rotation or compute something here; identity states "no rotation" directly.

The same pattern appears in many other scripts: Character, 迪奥, 三船, 佩恩六道, the effect scripts, the reflect scripts and 战斗UI管理脚本. I'm replacing every one of them with Quaternion.identity so the codebase stays consistent. I'm leaving the left-facing branches unchanged. A test should switch characters while facing right and check that the rotation equals identity and that the text stays unflipped.